A whitelist stays stuck after its first hidden animate: later animate calls are ignored, so the visible number stops updating. Drawing a whitelist that holds names also fails instead of showing them. Both should work, with the value shown as a comma-separated list of names.

In animate, is_animate is set to true before the is_render check. When the object is rendered, the request is queued and update later clears is_animate. When it is hidden, the else branch applies the change straight away, and that path probably never resets the flag. The next animate then fails the is_animate == false guard and is dropped. The fix is to set the flag only inside the rendered branch, where update will clear it. That keeps the hidden path free of any "in progress" state without adding a reset in the else branch. The @string datatype has the same ordering bug and needs the same fix.

The draw method casts type_value to string. For a whitelist the value is a List<string>, so that cast fails. I will join the list with ", " instead and keep the "no value" check and the layout as they are.

Tests should cover these cases. Two hidden animates with the same number change it and fire on_change only once. A later hidden animate to a different number still applies. A rendered animate waits for update. After add and remove, the whitelist draws its names in list order.